When parameters are read from the device over serial and then saved, the save does not find the values that were just read. It looks them up under the set command names, but the reads are cached under the read command names. The guard that skips caching also checks the wrong command, because the final reply of a set is SAVE, not SETDEF. Read values need to flow through to the save, and the final reply must only log success.

In PerformParseOrder, each reply except SETDEF becomes a QueryParam whose cmd is qTemp.ordercmd, the read command such as ETHPRTMD. That entry goes into publicFun.lisqueryParams. SetParam looks entries up by set command (VALUE, SOCKETA and so on), so for these parameters the lookup probably never matches. I could rewrite every lookup in SetParam to use the read names, but that touches many places. It is simpler to translate once, at caching time, using a static SetNames dictionary from read command to set command. Commands missing from the map fall back to their own name, so anything that already matches keeps working.

Parsing still uses "+" + qTemp.ordercmd + ":", because the device answers with the read name. sValue and the switch also keep using qTemp.ordercmd, so their cases do not change. I am changing the skip condition from SETDEF to SAVE so the terminating reply is not cached as a parameter. SETDEF replies will now be cached like any other reply, which I should confirm is harmless. Tests should check three things: an ETHPRTMD reply is cached under VALUE, an unmapped command is cached under itself, and a SAVE reply adds no entry but still reaches the switch.